The on-screen direction buttons in the panel input give no visual sign that they are being pressed, and a button that has been held does not clearly go back to how it looked before. Pressing should make the button look pressed, and releasing should return it to its normal size and color.

PanelButtonInput handles pointer down and up for three buttons, btnLeft, btnRight and btnUp, each with an image (imgLeft, imgRight, imgUp). ResetDiagonal already handles left and right but nothing else, and there is no shared way to put a button into or out of its pressed look. The press and release handlers need one place that changes scale and color together. Otherwise the two can drift apart, or a button can stay shrunk after release.

I am adding two small helpers. One scales the RectTransform to PRESS_SCALE and tints the image pressedColor. The other scales it back to NORMAL_SCALE and restores normalColor. The reset helper works out the image from the RectTransform, so callers only pass the button. Anything that is neither btnLeft nor btnRight falls through to imgUp, so an unexpected transform would recolor the up button. Callers must pass only these three. The pointer handlers and probably ResetDiagonal still need a look to route through these helpers. A test should confirm that press then release gives back the exact normal scale and color for each button.